The ChainJudge constructor in Scoreboard builds its normal interval list in a local variable that shadows the `_normalIntervals` field. It then copies the list into the field, and does a redundant self-assignment for `_easyIntervals`. Clean this up so the constructor reads plainly and the behaviour stays the same.

Right now the ChainJudge constructor declares a local `List<float> _normalIntervals` with the same name as the field. It fills that local with 3f, 2.5f, 2f, 1.5f and 1.2f, then writes `this._normalIntervals = _normalIntervals` to move it into the field. For `_easyIntervals` there is no local; the list goes straight into the field, so `this._easyIntervals = _easyIntervals` just assigns the field to itself. Both forms work, but the shadowing makes it easy to misread which list is being changed. A later edit could also drop the final copy and leave the field null.

I'll assign the new list directly to the `_normalIntervals` field, the way `_easyIntervals` and `_minimon7Intervals` already are, and delete both trailing self-assignments. This keeps one consistent pattern and doesn't rename any fields. Nothing outside the constructor should need to change. A test only needs to confirm that a fresh ChainJudge holds the same interval values in the same order as before.